The routine that deletes all EnergyAnalysisDetailModel elements names its FilteredElementCollector "dummy", which is misleading: the collector does real work, gathering the element ids that are about to be deleted. Readers should be able to see the variable's role from its name, with no change in behaviour.

Right now the block creates a FilteredElementCollector over ActiveDoc in a using statement, calls it "dummy", and chains OfClass on the EnergyAnalysisDetailModel type, WhereElementIsNotElementType and ToElementIds to get eaDetailModels, which is then counted. "Dummy" suggests a throwaway or placeholder object, yet this collector is the only source of the ids the routine acts on. A maintainer could easily misread it, or think it safe to remove. I'll rename it to "collector", the usual name for a Revit collector and one that matches what it does.

This is a rename only. The using scope, the filter chain and the class filter stay exactly as they are. The variable is declared inside the using block, so only its declaration and the one place that starts the chain need updating. Nothing outside the block can refer to it. No new test is needed beyond checking that the project still compiles and that the deletion count comes out the same as before.